Taking the oldest date entry from the repository's date collection is racy. The entry is peeked under one lock and removed under a separate one, so a concurrent thread can change the first entry in between. Make the take atomic so each caller reliably gets and removes the same oldest entry.

Right now the method calls TryPeekDate to read the first pair from dateDirs and assigns datePathInfo from it. Only after that does it enter the write lock on RWLock to do the removal and the oldestDateInfo bookkeeping. The peek and the removal each take their own lock. Between them another thread can take or insert an entry, so the pair I go on to work with may no longer be the first one in dateDirs. Two callers could even get the same entry back.

The fix is to do the emptiness check and the read of dateDirs.First() inside the write lock that already covers the removal, and to stop calling TryPeekDate here. I can't call TryPeekDate under the write lock anyway, because it probably takes its own read lock, and that nesting would fail on a non-recursive lock. The empty case still returns false with datePathInfo set to null. A test should run several threads taking entries at once and check that every entry comes out exactly once.